Heap quantity properties such as the irrigation and aeration rates, average heap density, volume, width and the computed area do not behave the same on every machine. Their getters parse the stored text and reformat it to a fixed precision, but only when the text parses, and both steps follow the current culture. Under a culture that uses a comma as the decimal separator, "12.3" can fail to parse, or the formatted result can come out with a comma. The stored text should be read and rewritten the same way whatever the regional settings are.

Each of these getters follows the same pattern. It calls double.TryParse on the stored string, and on success it calls string.Format(precision, value) and writes the result back into the backing object. So irrigationRate.IrrigationRate, aerationRate.IrrigationRate, averageHeapDensity.Density, volume.Volume and width.Length are normalised in place on every read. The Area getter parses both width.Length and length.Length, multiplies them and formats the product into area.Area. One comment already says it: TryParse uses the current culture, so text written under a culture with a different decimal separator may fail to parse and stay unformatted.

The cause is the implicit culture in both calls. The stored text is meant to be culture-independent, with "12.3" becoming "12.3000". On a German-style locale the same text either fails to parse, which leaves it unnormalised, or parses with the wrong meaning. "12.3" could be read with '.' treated as a group separator. And if it does parse, the formatter writes back "123,0000". That write-back then corrupts the value for anyone who later reads it under the invariant culture. The asymmetry is worse than simply failing.

I will pass CultureInfo.InvariantCulture explicitly to both the parse and the format at every site. Parse and format have to agree, or the in-place rewrite will drift. I considered setting the thread culture around these getters or in serialization code, but that is global and fragile. The fix belongs at the point where the text is interpreted. For the styles I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless TryParse accepts by default. Text that used to parse still parses, only now under invariant rules. I will also update the comment near the first rate getter so it describes the new behaviour instead of the old limitation.

Some edge cases still need thought. AllowThousands means invariant ',' is accepted as a group separator. So "12,3" written earlier under a comma culture would now parse as 123 and be rewritten as "123.0000", a silent change in magnitude rather than a parse failure. Existing data saved under a comma locale probably needs a look, since any migration is outside these getters. Text that does not parse is still returned untouched. Area still does no unit conversion, and a parse failure on either dimension leaves area.Area as it was. Because width is rewritten whenever its own getter is read, the Area result can change in value, since the width text is rounded to four decimals in place first.

The heat capacity getter in the sibling class uses the identical pattern and needs the same treatment, including its comment, which currently says parsing follows the current culture. Other TryParse or string.Format calls on these types may exist beyond the getters I am touching, and a quick search for the same pattern is worthwhile.

Tests should run each getter under a comma-decimal culture such as de-DE and also under en-US. Each should assert that "12.3" becomes "12.3000" with a period, that the width and length product formats with a period, and that unparsable text such as "abc" is left as is. It is also worth pinning down how "1,000.5" is treated, so the thousands-separator behaviour is explicit.